On the documents screen, a network failure or timeout is reported as "No Documents Found", as though the applicant had no documents. Network problems should instead get a general error telling the user something went wrong and to try again. Replies that really hold no documents should still show as empty.

Today both try blocks on this page end in a single catch (Exception). It shows "No Documents Found", and in the first block it also clears lv_documents.FlowItemsSource. So an unreachable server, an HTTP failure or a timed-out request looks exactly like an empty list. The comment there admits as much. The fix is to place a filtered catch before the general one, for HttpRequestException and TaskCanceledException, the exceptions HttpClient probably throws for network errors and timeouts. That filtered catch shows "General Error!" with "Sorry. A problem occured. Please close and try again". The existing general catch remains for replies that are not a document list, such as "null" or malformed JSON.

The results page sends JsonReaderException to its error branch. Here, though, I keep malformed JSON with the empty case, as the updated comment says. I do this in both blocks, the second being near the "A Problem Occured" branch. A test should pin down that with the server down, the user sees the general error and not "No Documents Found".